The dialog shows the same "there is an error in the formula" message in two places: when the OK handler finds an input number that names no source on its tab, and when an equation fails to work out. Each place builds the long message by hand from the same resource strings. The two copies can drift apart, so users could get different wording for the same problem. I want one shared definition of that message, with no change to what the user sees.

Right now `ok_Click` returns early when `int.Parse(temp)` is greater than or equal to the item count of the tab's `ListBox`. Before returning it shows the `InformationMessage` resource with the "Information" title. The body is "There is an error in the formula." and "Please check equation and test values." on separate lines, then a blank line, then `theEquation.Text`. The else branch near the end of the file builds the same string, except it appends the local `equation`. The only difference between the two is which text goes at the end. So I'll write a small private static helper that takes the equation string and pass in whichever text each caller has. It should be static because it reads only `Application.Current.Resources` and no instance state.

I'm not going to use a single generic message helper that takes the resource keys as arguments. That would just move the duplication into the calls. This exact message is the one that repeats. Both callers should keep their own control flow: the first still returns right after the message, and the second stays in its else branch. The resource keys, the casts and the newline layout have to stay character for character the same, because the keys are looked up by their literal text. Other files are being tidied around the same time but need nothing from this one. A test should trigger both paths, an out-of-range source number and an equation that fails, and check that the title and body match the current output exactly, with the equation text last.